The topic profile parser has dead logic that misleads readers. The national fallback runs a check against ChinaWords, yet both outcomes give "全国". Fragment filtering also stores the length in a throwaway local. I want this simplified with identical behaviour, so reviewers stop hunting for a distinction that doesn't exist.

In the national fallback branch, the Region assignment runs a ternary over ChinaWords.Any(...) with an ordinal Contains on text. Both arms yield "全国", so the scan over ChinaWords only costs time and suggests a branch that isn't there. I'll assign "全国" directly and keep RegionType as "national". The only side effect I'd lose is evaluating the lambda, which has no observable effect. I'll check whether ChinaWords is still used elsewhere in the parser before deciding whether it can go too. In the fragment loop, the local p only holds part.Length for the 2–20 range test, so I'll inline it. The bounds stay inclusive at both ends.

A test should pin that a topic with no city, province, global word or listed country gets Region "全国" and RegionType "national", whether or not it contains a China word. It should also check that split fragments of length 1 and 21 are dropped while lengths 2 and 20 reach add.